The UI test helpers are called inconsistently across the test classes. Some calls spell out the `Ui.` prefix: starting the form, finding controls, clicking buttons, answering dialogs, opening menus. Others, such as `Run`, `Text` and `InFolder`, are already called bare. The history, super check partial and voice navigation tests are the noisiest. Every dialog-answering block repeats the prefix on nearly every line, which hides what the test actually checks. I want these tests to read as plain steps, with one calling style across the suite. The behaviour and assertions must stay exactly as they are.

Right now these tests mix two styles. `Run`, `Text`, `InFolder` and `LogContact` are called unqualified. `StartForm`, `Answer`, `Find<T>`, `Click` and `Menu` all carry the `Ui.` prefix. The lambdas passed to `Answer` are the worst case: setting a checkbox, picking a radio button, filling a text box and clicking OK each repeat `Ui.`. The history-file test, `ChooseSCP` and the voice-navigation test are mostly that prefix. The code is not wrong, just harder to scan than it needs to be.

My plan is to make the static members of `ZalleDor.Tests.Ui` available without qualification and drop the prefix at the call sites. The network test file is getting a `using static ZalleDor.Tests.Ui;` directive for this. In this file, `Run` and `Text` already resolve without a prefix. That probably means the directive, or an equivalent base, is already in scope here. I still need to confirm that rather than assume it. The other option would be thin local wrappers in each test class, like the existing `Dialogue` or `Listed` helpers. That would duplicate the helper surface in every class and let the copies drift, so a static import is the smaller and more uniform fix.

The exception is `Ui.Type`. I intend to leave it qualified everywhere. A bare `Type(form, "txtEntryCall", ...)` would probably collide with `System.Type`, since these files import `System` or use `System.` names freely. Even if the compiler sorted it out, a reader would stumble on it. Keeping `Ui.Type` explicit costs little and avoids the ambiguity.

Bare names bring some risks I need to check. If a test class declares its own `Find`, `Click`, `Menu` or `Answer`, that member would quietly shadow the static one. So I need to look at each class touched for same-named private helpers. Names like `Text` and `Click` also exist on WinForms controls. That only matters inside a class deriving from `Control` or `Form`, which these test classes presumably do not. I should still make sure no call sits inside such a context. `Find<T>` stays generic, so type inference is unaffected. `Field<T>` and `WaitFor` in the other files need the same treatment.

This is not limited to this file. The network tests, the API tests and the settings and startup tests all use the same helpers and should follow the same style. Otherwise the suite stays split. The startup test's font check compared against hard-coded sizes of 18, 8 and 14. It will instead capture the sizes from the first form, rounded, and compare the reopened form against them. That is a separate fix that touches the same lines, so I'll keep it in mind while editing there. Call sites outside the visible test files may also use `Ui.` and should be swept.

Nothing here should change behaviour, so the check is that the whole test project compiles and every existing test passes unchanged. The assertions to keep intact include the history lookup filling check, precedence, section and name. Also: "2 calls written" from the history dialog, the SCP list "W1AW  W1AWX  KW1AW", the separate SCP window showing "K2ABC", and "Call.wav   present" in the voice prompt list. If any of these fails after the rename, the likely cause is a bare name binding to something other than the `Ui` helper. That is the first place I would look.